In the entity tree's search box, the search icon and the clear icon do nothing when clicked. A user who types a filter cannot click the search icon to run it or the clear icon to empty the box and get the full tree back. Both icons should respond to a click, the way the text box already responds to typing and keys.

When the template is applied, EntityTree finds PART_SearchTextBox and hooks TextChanged and KeyUp. It unhooks each handler first, so a second template application does not attach it twice. It then picks up PART_TreeView. Nothing looks up the two images beside the text box, so a click on them has no effect. I will treat them the same way as the text box. I will find each one by name, check with an `is Image` pattern so a template without them still loads, and hook MouseDown with the same unhook-then-hook pattern. I will also declare them as TemplatePart attributes so the contract is visible. I could turn the images into buttons in the template, but that would change the look and the styling for little gain.

The template has to name the images PART_SearchImage and PART_ClearImage. I still need to confirm that. I also need to confirm that Image_MouseDownSearch and Image_MouseDownClear exist, or write them. The search one should probably do what a search key in TextBox_KeyUp already does. The clear one should empty the text, so TextChanged probably restores the unfiltered tree. A test should check that applying the template twice still runs each click handler only once, and that clicking clear empties the box.